The exported .xlsx file name includes today's short date in the machine's culture format. Under a culture whose short date uses "/", the name contains path separators and the save breaks or lands in the wrong place. The name should stay a valid single file name in any regional setting.

Right now file_name is built from args[4], args[5], an underscore, DateTime.Now.ToShortDateString() and ".xlsx". ToShortDateString follows the current culture. Under ru-RU that gives something like "05.03.2024", which is fine. A culture that formats the date with "/" puts slashes into the name, and the OS reads them as directory separators. I want dots in that case too. The simplest fix that keeps the existing naming is to replace "/" with "." on the date string. That matches the ru-RU form and leaves dotted cultures unchanged. Switching to a fixed format string would also work, but it would change the names users already get, so I'm not doing that.

The same pattern appears in the other exporters: the pfxd .xml, the otplan .xml, and the .xlsx built from new_args[3]. I'm making the same replacement in each and updating the comments, except the one on the pfxd exporter. A test should set a culture with slashes, for example en-US, and check that the name has no "/". A ru-RU run should produce the same name as before. Other characters some cultures might use are probably not covered and may still need a look.